The retry-on-503 login test runs its own hand-written accept loop. That loop is a background thread calling GetContext until the listener throws. The same boilerplate, including catching the shutdown exceptions, already exists in the server. Tests should reuse one shared accept-loop helper, so shutdown handling stays consistent and the test only states how it handles each request.

Right now the test starts a background thread that loops forever on rejecting.GetContext(). Each login gets a 503 and the response is closed. On the first attempt it schedules, after 300 ms, closing the rejecting listener and starting the real server on the same port. The loop ends by catching HttpListenerException or ObjectDisposedException when the listener closes. That thread-plus-catch pattern probably duplicates what the server's own request loop does.

I want the loop exposed as Server.AcceptLoop.Start, taking a function that yields a context and a per-context handler. The test then just passes rejecting.GetContext and a lambda that keeps the 503 and Interlocked counting logic unchanged. Passing the GetContext function instead of the listener keeps the helper usable with any source. The helper has to own the background-thread setup and swallow the same two exceptions, so that closing the listener from the delayed task still ends the loop quietly. The server itself probably needs to switch to the helper too, which still needs a look. The assertions stay as they are: a non-empty user_id and attempts between 1 and 2.